Several moving-average modes in this indicator produce wrong values, and the error can be seen on a chart. The sine-weighted average leaves out one bar of its window. The median reads a padding zero into its sorted window, so it drifts toward zero on positive prices. The volume-weighted average skips the current bar and takes volumes from the opposite end of the series, so price and volume come from different bars. The double-EMA and Tillson T3 seed at a fixed early bar whatever the period. Each mode should use exactly period bars ending at the current index, with matching weights, and should seed according to its period.

The sine-weighted routine sums sine weights over period + 1 steps, but its loop stops at period - 1. So it averages one bar fewer than asked for, and the weights are not symmetric over the window. Running j from 0 while j < period covers the full window. Weight denominators are then sin(π(j+1)/(period+1)) for j up to period - 1, which is symmetric, with the peak in the middle. The running num2 normalises this, so nothing else in that routine has to change.

Median allocates period + 1 slots and fills only period of them. Array.Sort then moves the stray 0.0 to the front, and mid indexes into a shifted window. Sizing the array to period is the fix. The mid calculation with integer division stays as it is: for an odd period, (period - 1)/2 is the true middle, and the even branch presumably averages mid and mid + 1. That needs a check once the zero is gone, and the comment should describe the new state.

The volume-weighted routine has two separate faults. The loop starts at j = 1, which drops the current bar. The volume index weightField.RecordCount - index - 1 + j counts from the end of the series, which looks like it assumes reversed storage, while the prices in the same loop use index - j. Both should read the same bar, index - j, for j from 0 while j < period. I prefer this to reversing the price index, because every other routine here addresses bars as index - offset. The denominator > 0 guard stays for bars with zero volume.

DoubleEma and TillsonT3 seed at index == 2 and recurse for index > 2. Those are magic constants, unrelated to period. Seeding at period + 1 ties the warm-up to the requested length. TillsonT3 and DoubleEma must change together: TillsonT3 calls DoubleEma at the same index, so a mismatch would read emaStates[index - 1, …] that was never written. I still need to check whether callers skip bars before period + 1, and whether emaStates is large enough for those rows. Bars before the seed return 0.0, which is how it already works for bars before index 2.

Tests should pin down these cases. A constant price series should give that constant for the sine-weighted average, the median and the volume-weighted average, which also exposes the old zero-pull in the median. A known odd-period and even-period median should be checked. The volume-weighted case needs volume that differs bar to bar, asserting against a hand-computed Σp·v/Σv over the last period bars. For T3 and double-EMA, output should be 0 before period + 1, equal the price at period + 1, and follow the recurrence after that.